The screensaver's drawing routine names the window's client rectangle `r1`, right next to a field `r` that holds the Random generator. It is easy to mix the two up when reading or editing the static-drawing loop. The rectangle needs a name that says what it holds, with no change in behavior.

The drawing routine calls GetClientRect on hWndPtr into a local Rectangle named `r1`. It then tiles 4-pixel squares across `r1.Width` and `r1.Height`, clamping x and y with Math.Min against those same bounds. Each square gets a random brush chosen through `r`, which is the Random instance. So `r` and `r1` sit side by side in the hot loop and mean unrelated things. That is a readability trap, not a defect.

I'm renaming the local to `recClient` so it reads as the client-area rectangle. I'm not renaming `r`, because it is probably used elsewhere in the class. A local rename stays confined to this method. The loop bounds, the clamping, the 4-pixel step and the brush selection all stay the same. Nothing outside the method refers to the local. A test isn't really warranted. A build plus a visual check that the static still fills the client area is enough.